In ExpeditionPVPShopPage.CheckBuy, the count of today's purchases for a shop item sits in a one-letter local, `c`. It is used both to look up the next price and to compare against the VIP daily limit, and the name says nothing about what it holds. It should get a descriptive name so the price and limit checks are easy to read and review. Behaviour stays exactly the same.

CheckBuy reads `PlayerData.Instance.dailyPurchaseCount[data.ID]` into `c`. It then uses `c + 1` to index the MoreNum data for `data.Price` when checking gold. Later it compares `c` against the current VIP level's `maxCoinPurchase` to decide whether to show the limit notice or the VIP upsell. Because the name is so short, it is easy to misread `c` as a cost or a coin amount, and the `+ 1` index then looks suspicious. I'll rename it to `boughtToday`, which says the value is the number of purchases already made today. That also makes `boughtToday + 1` read plainly as the next purchase.

This is a pure rename. The gold comparison, the index offset, the `>=` comparison with `maxCoinPurchase`, and the next-VIP-level lookup stay the same. A comment explaining the variable would also work, but the name alone carries the meaning at both places it is used. The variable is local to this method, so no other code needs to change. Testing only has to confirm that the gold-shortage and purchase-limit paths behave as before.